The spreadsheet column names for the distributor data importer are currently nested inside each row type, for example CustomerRow.Columns. Validators and other code that only need a column name have to go through the row class. We want the column names for each table defined on their own, separate from the row types. The names must stay exactly the same, so existing sheets and error messages are unaffected.

The customer row validator refers to CustomerRow.Columns.FiscalName and CustomerRow.Columns.CardNumber when it calls NonEmpty and Unique. Those names are only used as the column labels in error messages. This couples the validators to the nested Columns class on each row, and the same pattern repeats across colors, customer special prices, barcodes and digital menu categories. I'm moving every table to its own column holder with constant-style names, such as CustomerColumn.FISCAL_NAME and CARD_NUMBER, and switching all call sites together. I'm not keeping the nested classes as aliases, because duplicate definitions could drift apart.

This validator's behaviour does not change. The fiscal name is still checked for emptiness and then for uniqueness before it is added to fiscalNames. Blank card numbers are still skipped when cardNumbers is built, and ValidateRequireIdentification still runs afterwards. What matters is that every new constant holds the same string as the old nested field. Otherwise table.Columns.Contains lookups and the message text would change without warning. A test should check that missing-column and duplicate fiscal-name errors still produce the same text.